The archive-type enumeration `EcDitte.eArcType` has several names for what are only two kinds of archive, EC and US. Different modules use `eEc`/`eUt`, `DITE`/`DITU` or `Edil`/`Utente`. The archive module uses the prefixed pair. Its stacks (`maStackArchiviEC`, `maStackArchiviUS`) and connections are already named EC and US, so its code does not read like the rest of the archive handling.

I want each archive kind to have one name used everywhere, with no change in behaviour. Stack save and restore, version checks and connection keys must work exactly as they do now.

Today this module chooses its archive stacks and connections by `eArcType.eEc` and `eArcType.eUt`. The restore routine pops from `maStackArchiviEC` or `maStackArchiviUS` and calls `InitArchivio` with the matching type. Any other value restores EC first, then US, but only if the EC step returned success. The save routine pushes a fresh `clsStackArchivioElem` onto one stack, or onto both for any other value. The connection routine opens the EC connection and uses the archive number as the key, or uses the number plus 100 for US. When `vblnOnlyEc` is set, `CheckVersioni` gets `eEc`; otherwise it gets `CType(-1, eArcType)`.

The problem is naming, not logic. Other files reach the same two values as `DITE`/`DITU` and `Edil`/`Utente`. Callers therefore have to know which alias a given module expects, and a reader cannot easily tell that they are the same thing. I am settling on one short pair of names that matches the EC/US wording the stacks and connections already use. Every reference here moves to that pair: the `Select Case` branches, the `InitArchivio` arguments and the `CheckVersioni` call. The other modules move to the same pair.

I prefer renaming the members themselves over adding new names beside the old ones. Keeping several names for the same value would leave exactly the inconsistency I want to remove. It also means every remaining use of an old alias anywhere in the project has to be found and changed, and the compiler will point those out. Some call sites wrap the choice in `IIf` plus `CType` back to `eArcType`, and those need the same swap.

I must not change the numeric values behind the names. This module relies on there being values outside the two named kinds: -1 passed to `CheckVersioni`, and the `Case Else` paths that touch both stacks. The US connection keys are also worked out arithmetically, as value + 100. If the renamed members kept different underlying numbers, the "any other type" behaviour or the key spacing in `mtabArchivi` could change without any warning. Several comments still refer to "eEc or eUt". The behaviour they describe stays the same, but their wording needs a look so it does not point at names that no longer exist.

Tests should pin down the behaviour, not the names:
- Saving under EC and then restoring under EC pops only from the EC stack, and the same holds for US.
- A type value outside both restores EC and then US, and skips US when the EC restore fails.
- Saving with an unrecognised type pushes a separate element onto each stack.
- Opening a US archive uses a key 100 above the EC key for the same archive.
- `CheckVersioni` receives the EC value only when `vblnOnlyEc` is true, and -1 otherwise.